When a worker finishes a request and is sent back to its base, an end-of-animation hook left over from its earlier animation can still be attached to its animator and fire during the run home. The return trip should start clean, so only its own return handling runs.

Right now the return path gets the worker's blackboard and sets str_actionsAtPlace to a callback that calls onReturned. It then switches the animator to str_run0, sends the worker to its base with UnitsManager.sendCharacterToBase and gives it the str_pathFollowing brain. It never touches the animator's end-animation hook. Whatever hook the work animation installed probably stays attached, and it can fire when a run sequence ends. That would re-run work logic on a worker that is already heading home.

I'll call setEndAnimationHook(null) just before setSequence(str_run0), so switching the sequence cannot trigger the old hook. I could make setSequence clear the hook itself, but some callers probably set a hook and then the sequence, so changing it for everyone is riskier than clearing it here. Clearing a hook that is already empty should do no harm, but that is worth confirming. A level test should send a worker to work and let it return. It should then check that exactly one WorkerReturnedEvent is recorded and no stray work action follows.